Local variables in the helper code have single-letter or unclear names. One example is the result holder `a` in `TranslateOp`, which maps an SQL operator enum to its SQL text. I want descriptive names so the code reads clearly, and the behaviour of the operator mapping must stay exactly the same.

Right now `TranslateOp` declares a string `a`, sets it in each case of the switch over `SQLOperator`, and returns it. The equality and comparison operators map to "=", "<>", ">", "<", ">=" and "<=". All three like variants map to "like", and the default falls back to "=". The code is correct. The only problem is that `a` tells a reader nothing, and this is the same cleanup I'm doing elsewhere in the helpers. There, `s` in `buildFilterSQL` becomes `format` and `bField` in `CompareTo` becomes `other`.

I'll rename the local to `sOp`, which says it holds the operator string. I'm keeping the switch structure as it is. Collapsing it into early returns, or merging the three like cases, would change its shape beyond a rename and make the change harder to review. The method is public static and called as `SQLEnum.TranslateOp` from the filter builder, so its signature and outputs must not change. The existing tests should still pass unchanged. A useful test would cover every enum value plus the default, including that OLikeLeft and OLikeRight still produce "like".